Creating a new driver or vehicle from its "New" button in this form never counts as a success. The new record does get saved, but the form does not pick it up, so the user has to find and select it by hand. A driver or vehicle created and saved this way should be recognised and used straight away.

Right now, after the worker or vehicle dialog closes, the code counts a creation as a success only if three things hold: WrittenToDb is set, HasRolledBack is clear, and State equals rrDataObjectState.Write. The comment says the expected state is DefinedNotWrittenToDb, which does not match the check it describes. A record that has just been saved probably sits in the Update state, the state of something already in the database, so comparing against Write never succeeds. That leaves newDriverCreated and newVehicleCreated false, and the method returns 0.

The fix is to compare against Update in both places and correct the comment. I keep WrittenToDb and the rollback check, so a cancelled or rolled-back dialog still returns 0. Similar checks for drivers and vehicles in another form compare against Read, and they need the same change to Update. A test should open the batch entry form, create a driver through btnDriverNew, and check that the batch ends up linked to that stored member's code.